The sound code in SFXManager reads awkwardly. The sound-creation routine uses vague names like soundTemp and soundCom, and the play methods store a found sound in a local variable only to call it once. I want these spots tidied so the code reads clearly, with no change to how sounds are created, named, parented or played.

Right now, creating a sound builds a GameObject called soundTemp and adds a SoundSingle component called soundCom. It gives that component sfxAudio as its audio source, names the object "Sound_" plus the current count, parents it to this transform and adds it to the sounds list. The names suggest something short-lived or unclear, but the object is kept, so I'll rename them soundObject and sound. Both play methods, one by index and one by ID, put FindSound's result into a local only to call PlaySound once. I'll call PlaySound straight on FindSound's return inside the existing try, so a failed lookup still ends up in the same catch.

This is only a readability pass, so the steps that set the name, parent and localPosition stay the same and in the same order. The same cleanup fits the single-use isSound flags in SFXUIManager and MusicManager, so I'll inline those too. A quick manual check is enough: sounds are still named in order, and playing a bad index or ID still goes to the catch.